The match-setup flow test covers the host picking a car in the lobby, but not trucks. Nothing checks what happens when the host picks the X52 Ice on the vehicle picker's Trucks tab. If truck training is not done, picking it should open the truck unlock prompt. Cancel should close the prompt without requesting the car. Unlock should go back to game mode select. Once training is done, the first pick should show the Ice pop-up with its title and copy and then request the car, and a later pick should skip the pop-up. This gating is easy to break without noticing, so the test should pin it down.

The existing test already walks the full path. It opens play, picks a mode, reaches MatchSetup_ViewController, and has a second player connect a Skull. The plug-in then hears a Groundshock, the host opens the vehicle picker from its slot's _VehicleButton and connects the Groundshock, and the create-game button becomes visible. That setup already gives me a live lobby, a host slot, a picker and a fake engine that records every sent message. So the cheapest way to cover truck picks is to extend this test, not to build a new fixture.

The truck pick has to happen at four points, so I'll wrap it in a local function, pickTheIce. It taps the host slot's vehicle button and expects a SlotVehicleSelect_ViewController as the presented controller. It then switches to the _TrucksButton tab and has the plug-in hear an X52 Ice there. A host's list only shows a truck once it has been heard, which the comment ties to GameConfig.cs:84. It taps the one active cell's select button and returns whatever is presented afterwards. Two small helpers read an OverdriveText label by child name and fetch a Button by child name. That keeps the checks on button texts and taps short.

The first pick slots in right after the Groundshock is heard and before the host connects it. At that point the profile has no truck training, so the pick must present a TruckUnlockModal. Its buttons read cyvavioButton.cancel and cyvavioButton.ok. Tapping close must leave setup with nothing presented, and no vehicleSelectRequest sent so far may contain the Ice's id. The old comment about the host's picker connecting the Groundshock moves down so it still describes the step it sits above.

After the create button is active, I pick the Ice again, as a swap for the Groundshock. This time I tap _UnlockButton and expect to land back on GameModeSelectVC. That confirms Unlock is a path to training, not a connect.

Next comes the completed-training branch. I deliver a ProfileUpdatedCallback whose last array is { 15 }, which probably marks truck practice as done. Then I choose RACE again with a lobby holding only the host, go through GameModeDetailVC's _SelectButton, and reach a fresh MatchSetup_ViewController. Here pickTheIce must return null, because the pop-up is not presented by setup. It lives on the RootCanvas-tagged object as an X52IceConnected_PopUp. I check its title, copy and OK labels, tap OK, and step one frame. The assertion uses popUp == null so Unity's destroyed-object equality catches the teardown. The last request sent must be the Ice.

The edge cases the test has to pin down are these. The pop-up is shown only once. Cancel must never leak a request. The connect only happens on OK. A second pickTheIce must leave no pop-up under the root canvas, and the count of requests carrying the Ice's id must be exactly 2, which proves the repeat pick still connects. The requested helper takes Single() of each request's vehicle ids. That holds for this flow, but it would throw if some request ever carried several ids, so I need to keep that in mind. Nothing else needs to change, because this only adds coverage to the existing test.